When a motion's parameter is left empty or unset, validation currently reports it as having an invalid type instead of saying it is missing. Users should get the "parameter missing" error for blank parameters so they know to fill them in rather than fix a type.

Right now the validation loop over ParamCount first calls ParameterMatchesType with paramTypes[index] and Params[index]. Only after that does it check whether Params[index] is null or IsEmpty. An empty or null parameter almost certainly fails the type match, so the loop returns false with ERROR_MOTION_InvalidParamType. The ERROR_MOTION_ParamMissing branch is then effectively unreachable for blank entries. A null Params[index] also reaches ParameterMatchesType, which may or may not handle null gracefully. That still needs a look.

The fix is to move the null/IsEmpty check ahead of the type check inside the loop, with the same message and severity. I won't touch ParameterMatchesType. Teaching it about emptiness would blur two distinct errors. Tests should cover these cases. A null parameter and an empty parameter at any index, including index 0, should yield ParamMissing with that index + 1. A present but wrong-typed parameter should still yield InvalidParamType.